The LatchInterrupt sample calls i_InitCounter with bare numbers (0, 15, 96, 15, 96) and comments that label them as a module number, counter ranges and operating modes. That does not match what the function's five parameters actually mean: a counter range, then an operating mode and option for each counter. Anyone copying the sample learns the wrong meaning of each argument. The call should use the named values that users are expected to pass, with comments that describe each argument correctly. The sample should also build without unused-variable warnings, and its comments should name the variables the code actually uses.

Today the sample initialises the counter with (byte)0, (byte)15, (byte)96, (byte)15, (byte)96, and comments them as module number, first counter range, first mode, second range and second mode. The related ReadWriteClearCounter and ReadCounter samples suggest the real parameter order is counter range, then mode and option for each counter. On that reading, 0 is the range (one 32-bit counter), 0Fh is simple mode and 60h is hysteresis on. The numbers themselves are probably already what the driver wants. The labels are what is wrong, so this is mostly about the documentation the call carries rather than about behaviour.

I will pass cl_PCI3009.PCI3009_32BIT_COUNTER, PCI3009_SIMPLE_MODE and PCI3009_HYSTERESIS_ON, and fix the per-argument comments to say range, mode and option. That reads better than keeping the literals and only rewording the comments, because the names cannot drift out of step with the values. It also lines up with how the sibling samples are being updated. I still need to check that these constants exist on cl_PCI3009 and that their types fit the parameters. I also need to confirm that their values are the same 0, 0Fh and 60h, so the behaviour stays as it is.

Along the way there is some cleanup. Both catch blocks declare e and never use it, so they become catch (Exception). The comments "Convert DataStr to ByteReg" name variables that don't exist here, so they should name strData and the strobe action variable. The (byte) casts on the strobe index in i_InitExternalStrobe probably aren't needed, since the literals 0 and 1 should convert implicitly if the parameter is a byte; I need to confirm that with a build. A check should show the sample compiling without warnings, and the counter behaving as before in simple counting mode with hysteresis.